The generation regulation decides whether to run the heating, cooling and combined heating/hot-water cascades from the season's raw heating and cooling authorisation flags. Those flags can differ from the authorisation that actually applies once the rest of the model is accounted for. As a result, generators can run, or stay idle, against what the effective season state allows, and the results drift. The cascades, the electric back-up rule and the proportional distributions should all follow the effective authorisation. The checks for the ambient-ventilated reversible thermodynamic generator must also still resolve after that class moved namespace.

Today every entry point in this regulation class gates on `m_Saison_Generation.Autorisation_gen_ch` or `Autorisation_gen_fr` being 1. That covers the proportional heating and cooling distributions, the heating and cooling cascades, the simple per-generator loops and the combined heating/ECS loop, where the ECS side also opens on `Id_encl_e == 1`. Inside the cooling passes, the rule that skips the electric back-up generator (`GENERATEUR_APPOINT_ELECTRIQUE`) when `Q_req <= 0` is lifted only when heating is not authorised, and that test also reads the raw heating flag.

The problem is that the raw flag is not what the season actually permits. The season object exposes an effective value, `Aut_eff_gen_ch` / `Aut_eff_gen_fr`, and that is the one that should drive generation. Elsewhere in the project the effective value is also to feed the group-level `Aut_Ch_Eff`, the auxiliary consumption call `Run_Conso_Aux`, the ECS-only switch for T44/T84 generators, the undersizing sum in `aQrep`, and the `O_Autorisation_Gen_Ch/Fr` outputs. If this file keeps reading the raw flag, the cascades can disagree with those places in the same time step. For example, heat could be distributed while the reported authorisation is 0. So I am replacing every read of the raw flags here with the effective ones. I am not adding a second condition beside them, because combining raw and effective would bring back the mismatch.

The second change is mechanical. `COMETH_Generateur_Thermodynamique_Elec_Ambiance` now lives under `COMETH`, no longer under `Modeles_RT.Reversible`. Every `is`/`as` test and the local `reversible` variables need the new qualified name. The behaviour attached to that type stays as it is. In the cooling passes, `Phi_Rejet_Exp_Ch` is still set to the supplied energy plus `Q_cons * Ret_Gnr`. In the heating passes the reversible unit still switches to heating only when the demand exceeds that rejected heat, or when both are zero. It also remains allowed through the `m_generateurs_en_froid` exclusion. I should probably search the rest of the solution for remaining `Modeles_RT.Reversible` references, since the distribution side is moving the same way (`COMETH_Distribution_CTA_Chaud`).

Edge cases include the initial resets. The proportional heating pass sets `m_Q_rep_Ch = 0` before the gate, and the proportional cooling pass sets `m_Q_rep_Fr = 0` before its gate. When the effective flag is 0, those totals stay zero and no generator runs. The cascades set `Q_req`/`Q_rep` to the full demand before their gates. The combined loop still opens on `Id_encl_e == 1` even when effective heating is 0. In that case the inner ECS logic must cope with heating being closed, and I am not changing that. The comparisons remain `== 1`, so the effective value needs to be exactly 0 or 1, which the `(double)` multiplication in `aQrep` also assumes.

Beyond this file, I need to check that all consumers switch together. That includes `Run_Conso_Aux`, the ECS-only switch, the undersizing factor, the output arrays and the group authorisation computation. One leftover raw read would make the outputs disagree with the energy flows.

A test should build a season step where the raw heating authorisation is 1 but the effective one is 0, and the reverse. It should then assert the following. No heating generator runs and `m_Q_rep_Ch` stays 0 in the first case. Cooling passes stop filtering the electric back-up generator when the effective heating flag is 0. The reported `O_Autorisation_Gen_Ch` matches the gate used. A second test should confirm that the ambient reversible generator is still recognised under its new namespace, so that `Phi_Rejet_Exp_Ch` is set during cooling.